The localization registration method in Mellanex.Library.Localization keeps its options object in a local variable named `lockupLocalization`. The name is misleading, probably a typo: nothing about the object has to do with a "lockup". It is the single `LocalizationOptions` instance that the caller configures, and everything else in the method reads from it. Anyone reading or maintaining this setup code has to stop and work out what the variable is. I want the variable to have a clear name that matches its type and purpose. Registration behavior must stay exactly as it is.

The method creates one `LocalizationOptions` instance and passes it to the optional `configure` callback. Several places then read from it. `AddLocalization` takes its `ResourcesPath`. The `IStringLocalizerFactory` singleton builds a `CustomResourceManagerStringLocalizerFactory` from the same path. The request localization options are built from `SupportedCultures`, `DefaultCulture` and `CustomCultureHeaderName`. Finally, the instance itself is registered with `AddSingleton`. The comment at the top says this sharing is deliberate, and every reader goes through the local currently called `lockupLocalization`. That name does not describe the object and makes the shared-instance comment harder to connect to the code.

I'm renaming it to `localizationOptions` so the name matches the type and the role. I considered a shorter name like `options`, but the lambdas already use `opt` for the ASP.NET option objects, and two names that close would invite confusion inside the closures. `localizationOptions` keeps the captured shared instance clearly separate from the per-lambda `opt` parameters.

Because this is a local variable, the rename touches only this method body. That means every capture in the `AddLocalization` lambda, the factory lambda, the request-options lambda, and the final `AddSingleton` call. Nothing outside the method can refer to it, so no other files need changes. One thing to check: no existing local or parameter in the method already uses the new name. If one did, the code would fail to compile rather than silently misbehave. Behavior stays the same: the same single instance is still captured and registered, and culture names are still parsed lazily when `RequestLocalizationOptions` is first built. No new test is strictly required. A test that resolves `LocalizationOptions`, `IStringLocalizerFactory` and `RequestLocalizationOptions` after calling the method with a configure callback would keep passing. Ideally that test asserts the configured values reach all three.